The application singleton that every gameplay script goes through is being renamed from VELDAVELApplication to SWDApplication. Room and furniture scripts, including the furniture suit list, still refer to the old class name. Once the rename lands, these references stop compiling and the room screens, suit rewards and item counting break. Every caller needs to reach roomSystem, roleSystem, the coroutine host and the debug logging helpers under the new name. Behaviour must stay exactly the same.

Today UI_SetFurnitureSuitItemList reaches the app singleton through VELDAVELApplication.instance in three kinds of place. On startup it registers itself as roomSystem.m_SetFurnitureSuitItemList. When counting owned pieces of a suit it walks roleSystem.m_PlayerRoleData.sItemData.Keys. It also reads sFurnitureRewardFlag.GetFlag, both when it sets FlagExit for a suit and in CheckReward for this.flagNumber. Since the class is now called SWDApplication, each of these lookups has to point at the new name. Nothing about the data flow changes.

I could keep a shim class named VELDAVELApplication that forwards to the new one. That would leave two names for one singleton and hide where the real dependency lives. Updating each call site directly is plain mechanical work, and the related room files (RoomManager, RoomBGUI, RoomDesignCreateScrollList, RewardSystem, RoleInfor_HeadBox) are being converted the same way. That includes the static UniDebug, UniWarningDebug and UniErrorDebug helpers and StartCoroutine on the instance. Other files still need a search for any leftover VELDAVELApplication reference in code, since a missed one will fail the build.

I will not touch the surrounding behaviour. The Find-by-name lookup of "MainRoomDesign(Clone)" still throws if the room isn't spawned. AbilityValue is still only ever added to, so calling CountAility without ClearCountAility still counts claimed suits twice. This task is a rename only. A test should show that the project compiles with no remaining references to the old name. Opening the suit list should still register the component with roomSystem and show the correct owned counts. A claimed suit's reward button should still be hidden by CheckReward.